In the role permission page, the handlers that delete or edit a role's function or menu permission store the selected role code and function or menu code in locals named the opposite way. The data-layer delete methods carry comments apologising for this. The names should match the values and the workaround notes should go, with behaviour unchanged.

The handlers on the QueryRolePopedom page read the grid's columns "1|3" through GetRadioLYDBGrid. Column 1 is the role code, but it lands in FormName or MenuID, and column 3 lands in RoleCode. The calls still come out right only because they pass the misnamed variables back in swapped order: DelRolePdm(RoleCode, FormName), and pRoleCode=FormName in the edit URL. Because of that, the summaries on DelRolePdm and DelRoleMenuPdm carry a note that the first argument is really the function or menu code. The parameters are pFormName or pMenuID first, then pRoleCode, and the remaining param docs already say so.

I rename the page's locals so that TempString[0] is RoleCode, and I reorder the delete calls and URL concatenations to match. I keep the method signatures as they are, because reordering parameters could break other callers. The values that reach each method argument and each query key stay identical, so with the locals fixed the summary notes are stale and I drop them. A test should pin down that deleting or editing still targets the same role and function or menu pair as before.